The ContactTechnicalSupport view models carry naming noise that makes the code harder to read. GetIncomingChannel keeps the command string in a local called takeIT, which says nothing about its contents. The error paths build a throwaway ExceptionInfo local only to assign it on the next line. Across the project there are similar problems, such as the misspelled SaftTrim helper and vague locals like txt2 and tem. I want these cleaned up so names describe what they hold. Behaviour must stay exactly the same.

In this view model, GetIncomingChannel reads RegistrationInfo.Instance.OptionSelect.Command into a local named takeIT. It returns empty when that value is null or empty. Otherwise it finds the text after /title=" and before the next quote. If the opening marker is missing, it returns empty. If the closing quote is missing, end becomes -1, end minus begin is negative, and it also returns empty. The name takeIT hides that this is the option's command string, so I'll rename it to command. The IndexOf and Substring calls stay the same, and so do the guards.

In two places a lambda is passed to Dispatcher.Invoke. Each builds an ExceptionInfo into a local called exception, assigns it to _mainWindow.ExceptionDetail, and then calls Next(ContactPageID.EXCEPTION). The local adds nothing, so I'll assign the new object directly. Both the "incomingChannel is empty" error built with ErrorCode.UNKNOWN and the ei case keep ContactPageID.END as their target. I'm not restructuring the dispatcher calls or the early return, because that would go beyond a naming pass.

Other files get the same treatment. Renaming StringFormat.SaftTrim to SafeTrim is a public rename, so every caller in the personal-info view model has to change with it. I should also search the project for any remaining uses. Locals like txt2, aLength, tem and excepetionControl get descriptive names, and cCLSQueryVM is inlined. Because nothing changes behaviour, a test should pin down GetIncomingChannel's outputs for four cases: an empty command, a missing marker, an unterminated quote, and a well-formed title.